The grid's behaviour layer exposes a lot of public surface that nothing uses. There are rendering events with no subscribers, attributes that store values nobody reads, and collection helpers and accessors that no caller touches. Readers of the code, and anyone building behaviours on it, are led to think that these hooks and properties do something. I want that surface trimmed so the API shows what the grid actually does. Rendering, page parsing of declared behaviours and copying behaviours between grids must keep working exactly as they do now.

Today GridBehaviorEvents declares five extra events: BeforeAuxiliaryRecordXslRender, BeforeRecordItemsXslRender, RecordItemsXslRendering, ShowHeaderChanged and ShowFooterChanged. They come with their delegates and a RecordXslEventArgs class. The matching On* methods fire them only when a handler is attached, and as far as I can find no behaviour ever attaches one. So in practice OnRecordItemsXslRendering always returns false, and OnBeforeRecordItemsXslRender only writes the expansion cell through _grid.RenderExpansionCellXsl. The other three methods do nothing. I still want one more search for subscribers before I commit to this.

I keep the On* methods and their signatures, because the grid's rendering code probably calls them, and I don't want to touch those call sites. Their bodies shrink to what actually happens now. OnRecordItemsXslRendering returns false outright. OnBeforeRecordItemsXslRender keeps the null check and the expansion cell. OnBeforeAuxiliaryRecordXslRender, OnShowHeaderChanged and OnShowFooterChanged become empty. Their comments will say that no behaviour writes there and that the grid reads ShowHeader and ShowFooter when it renders. The class comment also drops the mention of header and footer changes. I could delete these methods and their callers instead, but that spreads the change into the rendering code for no real gain.

GridBehaviorAttribute and BandEditorBrowsableAttribute each store a constructor argument in a property nobody reads. I remove the properties but keep the constructors with their parameters, since the attributes are applied with arguments elsewhere and those uses must still compile. The same reasoning covers GridHierarchicalBehaviorEvents. It keeps its constructor taking the WebHierarchicalDataGrid, but the _mainGrid field and the MainGrid property go.

Other unused members go too: the internal ClientEventsInternal accessor, GridBehaviorCollection.Remove, its Activation shortcut, and the ToString override on the header-checkbox data class. Dropping ToString changes the text a designer shows for that object, so I need to confirm nothing depends on "(Has Data)". The indexer on the behaviour collection looks removable too, but the page parser uses it to learn the type of declared behaviours, so it stays. I'll note that in its comment so nobody trims it later.

This is part of a wider trim in the same namespace. It touches unused collection helpers on columns, bands, sorted and selected items and grouping. It also removes the Tooltip setting, the None value of EditMouseClickAction, the CanEdit member of IEditorProvider, and several write-only attribute properties. Each of these needs the same check that no caller remains. BandEventArgs and RenderingXslEventArgs were used by the removed events, so I also need to check whether BandEventArgs has any other users, or whether it becomes dead in turn. Removing public members is a breaking change for any outside code that bound to them, and I accept that for this project.

Tests should pin down that rendered output is unchanged. The expansion cell is still written for each record, and the grid still writes record cells itself because OnRecordItemsXslRendering reports false. Toggling ShowHeader or ShowFooter on a band still changes what renders. A page that declares behaviours and editor providers still parses. Copying behaviours to another grid still carries the stored values and client events.